In the static group tree, selecting a nested group (a second- or third-level node) doesn't behave like selecting a top-level group. The top-level group it belongs to is not marked as selected, and the device list does not narrow to that node's devices. A third-level node also selects its middle-level parent rather than the top-level group. Expanding or collapsing a nested group is not reported either, so its open/closed state is not saved. Nested nodes should select their top-level group, filter the device list, and report expansion changes the way other groups do.

Right now StaticGroupSubVm sets IsExpanded from group.ShowMenu and builds its SubMenu children. Each child gets a callback of x => IsSelect.Value = x, so a third-level node reports its selection to the second-level node above it, not to the top-level group. Nothing subscribes to the node's own IsSelect or IsExpanded. Selection therefore never reaches FilterDeviceSubject, and expansion never reaches NotificationShowMenu. The device list and the persisted ShowMenu value stay stale for nested nodes.

My fix has each node subscribe to its own IsSelect. On true it calls SetSubIsSelect(true), which is probably the stored setParentIsSelect callback, though I should confirm that. It then pushes the value to FilterDeviceSubject, so the device list follows the selected node and clears on deselect. Children receive setParentIsSelect unchanged, not a setter on the middle node. Chaining through the middle node would mark it selected too and emit a filter for its devices as well as the child's. Passing the top-level callback straight through selects only the clicked node and its root. Parent selection fires only on true, so deselecting a node never deselects its root. For IsExpanded I skip the first value, because the ReactiveProperty replays its initial state on subscribe, and echoing the loaded ShowMenu back would create a spurious save at construction.

The Azure view models need the same pattern. The view model whose SubMenu holds AzureConnectTypeVm items pushes its selection to FilterDeviceSubject, and the profile VM selects itself when any connect type becomes selected. Tests should check three things. Selecting a third-level node invokes the top-level callback and leaves the middle node unselected. Selection and deselection both reach FilterDeviceSubject. Building a node emits nothing on NotificationShowMenu, while toggling IsExpanded afterwards does.